The comment above the grid-size selection says the 16×24 grid belongs to an "s96_Tube" carrier, but the code checks for the 384-well plate type. This misleads readers and maintainers. The comment should name the carrier type the condition actually tests.

The code copies the setting into m_setting. It then compares ((CTG_UniversalLoaderSetting)m_setting).SampleCarrierType with EnumSampleCarrierType.ENUM_SampleCarrierType_384_WELL_PLATE. When they match it uses a 16×24 grid, and every other type gets 8×12. The comment above it credits the 16×24 grid to an s96_Tube carrier, which the condition never names. A 384-well plate also fits 16×24, since 16 times 24 is 384. The comment is stale, and I treat the code as the source of truth, so I only reword the comment to say a 384-well plate carrier.

The rest of the comment still holds and stays as it is. Both arrays take this size, and the even division needs at least two rows and two columns. The other comment fixes elsewhere, on the sampling-mode names SipperTube_1, Manual and SemiAutomatic, follow the same pattern of matching prose to the enum the code checks. Behaviour does not change, so no test is needed beyond a build.